The debug console commands in this class no longer compile after a change elsewhere. Brain.instance.ReceivedMemoryWarning now takes a string argument, and ServerTimeManager is no longer reached through the FC prefix. Because of this the "memory warning" and "change account age" commands break the build. They should compile again and behave as they did before, so testers can keep using them.

CudlrMemoryWarning calls Brain.instance.ReceivedMemoryWarning() with no arguments, then collects memory stats and logs the debug message. Other code apparently changed the signature to take a string, probably a message or reason for the warning. The console command has no platform message to pass on, so string.Empty is the neutral choice. Inventing a label like "cudlr" could change how the warning is reported or logged, and I'd rather not do that without checking what the parameter is used for. I should still look at how Brain uses that string, to make sure an empty value is handled and not treated as an error.

The account-age command logs the age before and after. It does this by subtracting DataPersister.instance._data.startedDate from FC.ServerTimeManager.instance.GetServerTimeUtcNow(). The FC qualifier probably no longer resolves, because ServerTimeManager now lives in a namespace this file already imports, or at the global level. So I drop the prefix and refer to ServerTimeManager directly. FC.Debug.Log stays as it is. The parsing, the AddHours(-hours) adjustment and the log text are all unchanged, so the command behaves the same. Other commands in this file may also use FC.ServerTimeManager, and they need the same fix. The main check is that the project builds, and that running both commands still logs the memory stats and the before and after account ages.